The internal property on PdfCosDictionaryContainer that holds an object's stub number is called RemoveStub. The name suggests an action, not a stored value, and it is easy to confuse with the parser's RemoveStub method. It should be renamed so the name says what it holds, with no change in behaviour.

Today the property getter and setter simply return and set the stubNumber field, but the property is named RemoveStub. In this file, the dictionary's string output uses it when ObjectNumber is 0, so unsaved objects print their stub number followed by "0 R". Elsewhere the same name is passed straight into pdfFile.FileParser.RemoveStub(...), which reads as a confusing near-repetition. Renaming the property to StubNumber matches the field it wraps and sits alongside accessors like the one exposing secondaryNumber. I am keeping the parser method as it is, because that is a separate member and out of scope here.

Since the property is internal, every caller must be updated in the same step. That covers this ToString path, the array's reference formatting, the write-skip condition, the form field index lookup, the page destination lookup and the dynamic-object filter; anything left over will simply fail to compile. Nothing about how the value is computed or compared changes. A test should check that an unsaved dictionary still prints its stub number as the reference in the output text.